The NFC card library still sorts card results by the old ticketing and transit actions (update requests, tickets, bike rental, terminal setup). Those no longer match the game-card actions the rest of the stack uses now: names, experience, skins, relics, traits, sealing, faction and level. Successes and failures need to reach the right update or receive events again. Client code should also be able to drive the library through the common card transmitter interface in the Abstraction layer. Through it, callers should get card-detected, card-lost and reader ready/not-ready notifications and run each card operation without reaching into the adapter or apps manager.

NFCCardLib links an NFCAdapter and an AppsManager. In the failure and success handlers, a switch on e.Action sorts each result into one of two families. Write-style actions raise UpdatingFailed or Updated. Read-style actions raise ReceivingFailed or Received, and Received wraps e.Tag.Payload in a TLV along with the tag Uid. Every case label except GET_LEVEL names an old transit action such as ASK_FOR_UPDATE, PASS_LINE or GET_TICKETS. The Action enum now describes game cards instead, so those labels no longer reflect what the apps manager reports, and new actions would match no case and raise nothing at all.

I'll rebuild both switches around the new actions and keep the two lists identical, so a given action always reports success and failure through the same family. The write side covers writing the name, auth, passive and active talents and the card, augmenting or resetting experience, personalizing, formatting, updating, skin and relic and trait changes, sealing and unsealing, augmenting the level and setting the faction. The read side covers reading the name, experience, card and passive, the active skin, listing skins, relics and traits, IS_SEALED, GET_FACTION and GET_LEVEL. READ_AUTH and READ_AND_PERSO are the awkward ones. The receive branch parses a TLV from e.Tag.Payload, and those two probably don't leave a payload meant for that, so I'm placing them with the updates. I still need to check every enum value, because anything left unlisted stays silent. Updated keeps passing the AppsManager's sender while the other events pass the library, as the existing comment says.

For the abstraction, I'll have NFCCardLib implement the interface directly by delegation rather than add a separate wrapper. The class already owns Adapter and ApplicationsManager, so a wrapper would only duplicate that plumbing. Adapter operations forward to the adapter: AutoInitialize, Release, the Listening property, and ListeningOn/ListeningOff as shorthands for setting Listening. Card operations forward to ApplicationsManager one-to-one. The one naming mismatch is ReadActive, which calls ApplicationsManager.Read(), so that mapping deserves a second look. The AppsManager has to expose every method I forward to, including Auth, WriteAuth, Personnalize and the slot-based relic and trait calls. The IDESFireSecurity and INTagSecurity interfaces and the tag commands behind them change alongside this.

The interface also expects four events: CardDetected, CardLost, ProviderReady and ProviderNotReady. CardDetected_Handler will raise CardDetected with the reader's name before it checks PendingAction, so listeners hear about every card, including ones with nothing pending. CardLost_Handler will raise CardLost before it cancels the pending action. The adapter's DeviceReady and DeviceNotReady get forwarded from the same place the card handlers are attached. ProviderReady carries e.Device and ProviderNotReady carries EventArgs.Empty. I'm using lambdas for these, which can't be detached. If that setup method runs more than once, listeners would receive duplicates, so I need to confirm how often it runs.

I need the Abstraction.Core and Abstraction.Event usings for the new event-args types. The switch labels stay fully qualified as Abstraction.Core.Action, which avoids any clash with System.Action.

Tests should pin down a few things. Each action lands in exactly one family for both success and failure. Received carries a TLV built from the tag payload and the tag's Uid. CardDetected fires with the reader name even when nothing is pending. CardLost fires and also clears the pending action. ProviderReady passes the adapter's device through. Setting Listening, or calling ListeningOn and ListeningOff, is reflected on the adapter.